The program's startup and the main window's own jobs have no tests. Today Program.Main's first run copies the database, seeds the profile and builds the schema, and a second run should change nothing, but none of this is covered. These tests need a temporary profile and database folder so the real user data is never touched. Message boxes and other dialogs raised during startup must be recorded and closed.

The existing form test class has two private static helpers. Modal runs an action while hooking Application.Idle, finds the last visible modal form and reads Mono's MessageBoxForm msgbox_text field. It records such a box as "caption: text" and closes it, or passes any other dialog to an optional answer callback. Get pulls a private field off a form by reflection. A new test class for the main program start needs exactly the same dialog capture, because startup shows an information box and then a question. Copying the helpers would give two versions that drift apart, so I move both into a shared static FormTestHelper. Both test classes import it with using static, so existing calls like Modal(...) and Get<ToolStripButton>(form, "tsbtnCommit") stay unchanged at the call site.

The new tests also need GlobalParameters.SettingsXMLFilePath and ProfileFilePath redirected into a temporary folder, as DatabaseFilePath already can be. Those two fields therefore lose readonly. The test saves them, along with the working directory, and in Dispose closes the SQLite connection, then restores them before deleting the folder. Parallelization is already disabled assembly-wide, which this global state depends on. The test should pin down the two recorded dialogs, the seeded Culture=en-US, the settings content and the schema version. It should also check that a second start produces the same messages and leaves the three files byte-identical.